Several key handlers compare KeyEventArgs.KeyValue against bare numbers: 13 for Enter, 33 and 34 for Page Up and Page Down. Readers have to know or look up the key codes, so the intent is hidden. The comparisons should name the keys directly, with behaviour unchanged.

In this file, tb_KeyDown checks for KeyValue 13 and then calls ubtnLoeschen_Click. textBox_KeyUp checks for 33 or 34 and then calls SelectAll on the sender. The comments explain these numbers, but the code itself does not. The same pattern appears in handlers across the KACDSQL, KAGASQL, TELDANIA and KABDSQL namespaces, which also check for 40 (Down) and 46 (Delete). I'll change them all together so the codebase stays consistent.

I'll compare against (int)Keys.Enter, Keys.PageUp and Keys.PageDown. The Keys enum has exactly those values, so behaviour does not change. Switching to e.KeyCode is an option, but it would mean checking whether modifier bits matter, and this is meant to be a pure readability cleanup. KeyValue with a cast keeps the semantics identical. A test would send Enter, Page Up and Page Down to these handlers and check that the button handler runs and the text gets selected, just as before.